Several editor panels misbehave when driven through the Edit menu and ordinary focus changes, and none of it is covered by tests. Pasting in the Slide Library or the Project View duplicates whatever slide is selected at that moment, not the one that was copied. Notes typed in Speaker Notes can be lost when the user clicks straight into the slide view. The Edit menu does nothing while the floating Database window has focus. A required slide can still be deleted after a confirmation if it is also the initial slide. An empty clipboard can break paste checks. All of this should work, and tests should pin it down together with the layer, property-grid, snapping and z-order rules.

The paste handler in the Slide Library and the one in the Project View both run `InsertDuplicateSlideCommand`, and that command copies the current selection. Between Copy and Paste the user usually selects a different slide, the target. So the duplicate is made of the target, not of what is on the clipboard. I'll have each handler first select `(Slide)Clipboard.GetData()` and then do the command. In the Project View the selection has to happen before `BeginTransaction`. `newParent` is already read before the duplicate is inserted, so the new child still lands under the slide that was selected, and one undo removes both the duplicate and the move.

Speaker Notes writes its text to the slide from the widget's `Leave` event. The slide view takes the keyboard without the kind of focus change that raises `Leave`, so text typed and then left by clicking the slide view never reaches `slide.SpeakerNotes`. Hooking the text box's own `LostFocus` catches that case as well as a move to any other panel. `CanPaste` there also goes through `GetDataObject()`, which on some platforms is null for an empty clipboard. `ContainsText` avoids that. The paste command's `IsBMP`, `RequireConversion` and `UndefinedClipboard` have the same null risk, so I'll treat a null data object as an empty `DataObject` rather than guard every caller.

Delete Slide refuses Control Panel, Title Page, Exit Page and Main Menu, but only in the branch for a non-initial slide. If one of them is the initial slide, probably Title Page, the user is only asked to confirm, and the delete can go through. The refusal has to come first, before the `isInitSlide` check, and it still cancels with nothing changed.

The editor finds the target for Edit commands by searching its own controls for the focused widget. The Database opens as a floating window, a separate form that the editor owns, so focus there is never found and Copy/Paste/Cut fall through. I'll also search `OwnedForms` while nothing is found yet. That way a docked panel still wins, and it stays cheap.

The tests need a running editor session, and they go through menus where they can. For the grid I need to set a property the way an edit in its row does, so that the change runs through the editor's undo path and not straight into the object. I'll walk the grid items from the root and call the item's `SetValue` by reflection. I'll do the same for `OnAfterLabelEdit` on the layers list and `OnDragDrop` on the layers widget, since real label edits and drags can't be produced headless.

The tests should check these things:
- Renaming a layer works. A duplicate name is refused with "A layer with this name already exists." and one undo brings the old name back.
- Dropped files land on the selected layer, copied into HDMedia.
- Notes move to the slide when the text box loses focus, and undo clears them.
- A property change on several assets undoes as one step.
- Paste in the library and the Project View copies the slide that was copied, and a required slide shows the refusal and is not removed.
- Text and Database cells go through the Windows clipboard, and Delete and Select all are disabled in the Database.

Last, pure rule checks that don't need a live session:
- Grid snap within the gravity fraction, and a rectangle snapping by its nearer edge.
- Guide snap per axis, and Alt turning snapping off.
- The z-order renumbering of front, back, one step and move-to.
- A group's bounds and layers, and that its members come off the slide.